The handler that turns incoming waypoint, route and group frames into events is hard to read and maintain. Its local variables have cryptic or misleading names: a waypoint-specific name holds route and group events too, and the payload has a two-letter name. The event and change-state switches compare against bare numbers with no hint of what each code means. I want this handler to read clearly, with descriptive names and the protocol's named codes in place of raw numbers. Behaviour must not change: every frame should still produce exactly the same event type, code, GUID and name as today.

The progress handler takes the frame from `e.UserState` when it is a `CWM_ReceivedFrame`. It reads the message id, data bytes and length, then switches on the message id. For the three `*_EVENT` ids it builds a `CWM_Event`, and for the three `*_CHANGED` ids it builds a `CWM_ItemChanged`. It then maps `Event` or `ChangeState` to a `CEventCode`. Event 0 gives MCheckOut and 1 gives MCheckIn, and anything else puts the number into `name`. Change states 0 through 4 give Added, Deleted, Modified, Unlocked and InRoute.

Nothing here is functionally broken. The trouble is readability. `fs` says nothing about the object. `nm` looks like "name" but actually holds the payload, which is confusing because a real `name` variable sits a few lines below. `wptEvent` suggests waypoints only, yet the ROUTE_EVENT and GROUP_EVENT branches fill it too. The bare 0/1 and 0–4 labels force a reader to go to the protocol to learn what each code means.

I'll rename to `frame`, `data` and `itemEvent`, because those names describe what the variables hold in every branch. For the magic numbers I'll use named constants on `RayConst`, the same class that already provides the message ids in the outer switch. That keeps every protocol value in one place. I considered mapping through a lookup table or a C# enum. A table would change how unknown values fall through to `default`. An enum would need casts at each switch or changes to the frame classes, and I want to keep this change local to this method. Named constants used as case labels are the smallest step that keeps the switch structure intact.

The main risk is the constant values. Each label has to equal the literal it replaces, or the mapping shifts silently. I still need to check that `RayConst` defines `WAYPOINT_EVENT_MULTIPLE_CHECK_IN_STARTING` as 0 and `..._COMPLETE` as 1. Likewise `CHANGE_STATE_NEW`, `_DELETED`, `_CHANGED`, `_UNLOCKED` and `_NEW_ROUTE` must be 0 through 4 in that order, since no other file is being edited. They also have to be `const` and convertible to the types of `Event` and `ChangeState`, because C# case labels must be compile-time constants. I'm deliberately leaving the existing pairing alone, where the "starting" code yields MCheckOut and "complete" yields MCheckIn. The constant names only document the incoming code; the outgoing `CEventCode` stays exactly what it was. The waypoint-prefixed event constants are also applied to route and group events. That is probably fine if the protocol shares one event-code space, but it's worth confirming.

Nothing else should need to change. The renamed locals are private to the method. The `default` branches, the GUID capture and the `CEventStruct` construction that follow are untouched. The `(Int16)` cast on the data length stays exactly as it is.

A test should feed synthetic frames through the handler for each of the six message ids. It should also cover each known `Event` value (0, 1 and an unknown one) and each `ChangeState` value 0–4 plus an out-of-range one. The test should assert that the resulting event type, code, GUID and name match what the current code produces, which pins down that this is a pure rename.